Loading a save loses items and leaves the bag out of step. When the player has two separate stacks of the same goods, only one survives a reload. After loading, changing an item in one view, such as the bag, does not show up in the equipment, magic or props views. Items picked up after a load can also end up with the same uid as an item already owned. A save should load back exactly what was saved, with every view showing the same items, and new items should never clash with old ones.

Today `Init` installs the loaded manager and runs `bugRemoveSameItems` over `mItemList`, `mBagList`, the role lists and each per-type list. That helper keeps the first item for each `id`, so two stacks of the same goods collapse into one. The save also stores each item twice, once in `mItemList` and again in its per-type list, and these deserialize as separate objects. So even after deduping, the per-type lists hold copies rather than the items in `mItemList`. Nothing moves the `CreateID` counter forward after a load, so it can hand out uids that loaded items already have.

I'll treat `mItemList` as the only source of truth. I'll dedupe it by `uid` instead of `id`, since every stack has its own uid. Then I'll raise `CreateID.getInstance().m_nUid` to at least the largest loaded uid, and rebuild the per-type lists with `splitItemList`, which should make them point at the same objects. I could keep deduping each per-type list by uid, but that would still leave them as copies, so rebuilding is the better choice. I still need to check two things: that `splitItemList` clears the lists before filling them, and that it covers the bag and role lists. I'll also confirm that `CreateID` increments before it hands out a uid, so setting it to the max is enough. Any class that cached `GameItemManager.getInstance()` in a static field will point at the old manager once `Init` replaces it. `RoleInfoPanel` is one of these and needs to look the manager up on each use.

Tests should cover several cases. A save with two stacks of the same goods reloads with both stacks. An item reached through the bag is the same object as the one in its per-type list. The first item added after a load gets a uid above every loaded uid. Duplicate uids in `mItemList` collapse to a single item, and an empty item list loads without error.